When a level is failed, the result panel shows the player's score and name for only one frame and then loses them. The best local result for that level also never seems to be saved after a failure. The score should stay visible for as long as the failure panel is open. A better result should still be stored before the score is reset on leaving the panel. As part of the same work, the shared player-state class and two fox-animation flags should get clearer names across the scripts that use them.

In the failure branch of OnGUI, the panel posts the score once while jednaSyrena is set. It then draws the date line plus the score and player name, but only if bolen.scores is not zero. Under that sits a full-width "MISSION FAILED" button. When the button is clicked, the handler compares bolen.scores with PlayerPrefs.GetFloat(lewel), keeps the larger value, and sets Foo.inter for the full version when the balance is positive. The trouble is the bolen.scores=0 that runs after the button block, outside it. Its own comment admits it runs on every frame the panel is drawn, so the score labels only show on the first frame.

That stray reset also does more damage than hiding a label. The player cannot click the button in the same frame the panel first appears. By the time the click lands, bolen.scores has already been zero for many frames. So the check "bolen.scores > stored value" can never pass, and a failed run's best result never reaches PlayerPrefs. The first-frame postScore still gets the real value, so only the local record and the on-screen label suffer.

The fix is to move the reset into the click handler, right after the PlayerPrefs comparison and before the interstitial flag is set. I could have left the per-frame reset and cached the score in a field for drawing and saving. But that adds a second copy of state that would have to stay in sync with bolen.scores, which Dotknij also changes. Resetting only when the player leaves the panel keeps a single source of truth. I'll drop the old comment, since what it described no longer happens. One thing to check is that nothing else reads bolen.scores while the panel is up and expects it to be zero. The completion branch draws the same labels from bolen.scores, so that path should probably be looked at for a matching reset as well.

The rest is naming. The class L holds player name, balance, duel flag, bought fee, record string and similar shared state, and its name says nothing. I'm renaming it to Localization and updating every reference here: pojedynek, playerName, waluta. The same goes for Lowiska, Dotknij and Uchwyt, plus whatever other scripts the compiler flags. Lisek.losuj becomes Lisek.Roll, and this file's comment about _minutes starting at 19 has to name the new flag. Lisek.dziwi becomes Lisek.Surprised, and L.zaczep becomes Localization.HookValue.

Uchwyt derives from that class. Its Start override now needs to call base.Start() so the base setup still runs. Its OnEndGame changes from override to virtual, which suggests the renamed base no longer declares that method. I need to confirm nothing dispatches OnEndGame through the base type. I also need to check that any scene or serialized references to the old class name still resolve after the rename.

A test should fail a level with a nonzero score. It should then confirm that the score-and-name label stays visible across many frames, not just the first one. After a click, PlayerPrefs under the lewel key should hold the new value when it beats the stored one and keep the old value when it doesn't. bolen.scores should be zero after the click, and the posted score should still go out only once. DoMenu should still set Foo.inter only when Foo.Full is 1 and the balance is above zero.